The serial transfer code is hard to read because its locals carry placeholder names such as iTemp, temp, temp_iTemp, itmp, specialString_bytes, bodyDataTemp, str and byChange. In the handshake, read and write states it is unclear which byte is the frame start, what the copied bytes mean, or what the tone byte holds. Anyone tracing a failed transfer has to decode each state again. The locals should have names that say what they hold: the frame start byte for each state, the payload, the model or region text, and the tone flags. Nothing the program does should change.

The transfer loop is a switch over STATE values. Nearly every receive state starts the same way. It sleeps, reads one byte with sp.ReadByte(), and goes on only if that byte is 0xAA. Then it calls SerialReadDataHeader and checks the result with ReturnCheckNumBool. The byte holding 0xAA is called iTemp in STATE_HANDSHAKE2 and STATE_WRITE2, temp in STATE_HANDSHAKE4 and STATE_READ2, temp_iTemp in STATE_READ4, and itmp in STATE_WRITE4. Nothing in those names says it is the frame start or which exchange it belongs to. That is the whole problem. The logic is fine, but a reader cannot tell one state's header read from another's without reading the surrounding case.

My plan is to name each header byte after the frame it opens. That gives versionHeader for the version reply, startHeader in HANDSHAKE4, channelHeader for a channel read, systemHeader for the system block, and channelAckHeader and systemAckHeader for the two write acknowledgements. A single shared name like header would be shorter. Still, separate names make it plain which reply each case is waiting for, and they cannot clash if cases share one switch scope. The handshake states copy recvBuffer from index 4 for length - 6 bytes into specialString_bytes. I will call that array payload, since the comment already describes it as the bytes between the leading four and the trailing two. In HANDSHAKE4 the decoded string is compared against FormMain.Country, so str becomes regionText. HANDSHAKE2 already calls its string model, and that name stays.

In the read states, bodyDataTemp is just the result of recvData.getBodyDataBuffer(), so bodyData is enough. In getChannelCFG_HexToStr, byChange is parsed from dat[11] and split into the Rx flag (bit 0) and the Tx flag (bit 1). The comment above it explains that the packing is the reverse of writeCommand[15]. toneFlags fits that use better than a name suggesting something changed.

One case needs care. In HANDSHAKE2 the read sits inside a try. A timeout there sends state back to STATE_HANDSHAKE1 and leaves the variable at its initial 0. The check against 0xAA then fails, so no frame is parsed. The renamed versionHeader has to keep that initialiser to 0 and the same placement, or that path changes. In HANDSHAKE4 the read is not guarded, and per the comment a timeout there escapes to DoIt. I leave that as it is, because this task is about names only. I also keep every existing comment, including the Chinese ones, next to the code it describes.

Other files get the same treatment so the project reads consistently. The XML save method takes a Stream, so its parameter becomes stream rather than path, and the channel counter in read becomes channelIndex. The frequency check gets hasDot, scaledFreq, rest625, rest500 and step. The progress loop gets percent and progressText. Further files probably need the same kind of pass, and I still need to check each of them. Every rename stays local to a method, so no caller or public surface changes, except that save's parameter name changes. That could only matter to a caller using named arguments, which I still need to look for.

Behaviour should match exactly, so tests should pin down the logic rather than the names. Feeding a well-formed version frame should still set FormMain.ModelType from the ASCII payload at offset 4. A region reply should still match only when it contains FormMain.Country. A tone byte of 1, 2 and 3 should still produce the expected RxByCtcOrDcsFlag and TxByCtcOrDcsFlag pairs. A timeout during HANDSHAKE2 should still land back in STATE_HANDSHAKE1 without parsing anything.